The main export window keeps its settings and state, such as paths, database connection details, date and time formats, table digits, error and message numbers, and the last file and GUID, where no other window can reach them. The child windows opened from it (settings, statistics, online measurement, display) need to read and update those values, so today they cannot be wired to it. Also, nothing that depends on the form's third timer ever runs, because its Tick handlers never fire. Child windows should share the main form's state, and the timer work should run.

Right now `frmDataexport` declares almost all of its state as `Private Property`: `Table_Digits`, `Value_Columns`, `Get_Method_Path`, `Connection_Type`, `Save_To_DB`, `DataBase_Name`, `Table_Name`, `Connection_String`, the date and time formats, `dt_GUID`, `ds_Adresse`, `Customer_Data_Path`, `Protocol_Language`, `netCDF_LOG_Path` and so on. Other partial files of the same class can already use these. But the child forms that get the main form through `Set_My_Parent` (`frmEinstellungen`, `frmStatistik`, `frmOnline`, `frmAnzeige`) cannot. Those forms have to read the connection, the formats, the digits and the paths, and they have to set values like `Error_Number`, `Message_Number`, `Last_File_Name`, `Break` and `Is_Save`. So those properties need to be visible inside the assembly.

I'm widening them to `Friend` and not `Public`. The class itself is `Partial Friend Class`, so `Public` would add nothing, and `Friend` states the intent: shared within the program and nowhere else. I'm also not widening everything. `Is_32_Bit_Process`, `Is_64_Bit_System`, `Save_Classic_Excel_Format`, `MN_Culture_String`, `Is_Network_Available`, `Database_Path`, `Change_Sample_Place` and `Open_Excel_OO` stay `Private`, because they look like the main form's own business. If a child form turns out to need one of them, that can be settled then.

The second problem is `Timer3`. The doc comment on it already says the field is declared `WithEvents` outside the designer region, so `Handles Timer3.Tick` clauses only fire once an instance is assigned. The field is declared with no initializer, so it stays Nothing unless some code assigns it. Unless such an assignment exists somewhere, the handlers are dead. I'll give it `As New` on the field, so the handlers are hooked from construction. I still need to search the other partials for any `Timer3 = New ...`. If one exists, it would replace the instance: `WithEvents` re-hooks to the new object, but the first instance is left behind, so I'd remove that assignment. A new timer starts disabled with the default interval, so I must check that an `Interval` is set and that `Start` or `Enabled = True` happens where it should. Because this timer is not in the designer's `components` container, it is not disposed with the form. It probably needs to be stopped and disposed when the form closes, so a Tick can't fire against a form that is being torn down.

One edge case to keep in mind: the comment on these properties says unset strings and arrays are Nothing, numbers 0 and Booleans False. `Value_Columns` and `Get_LIMS_Fields` in particular may be Nothing. Now that other forms read them, each reader has to guard for that. It's worth checking the child forms' code paths that touch `Value_Columns`, `Get_LIMS_Fields`, `dt_GUID` and `ds_Adresse` before the main form has loaded them.

Tests should pin down a few things. A handler bound with `Handles Timer3.Tick` must actually run after the timer is started. A child form created with `Set_My_Parent` must read, for example, `Table_Digits`, `Date_Format` and `Connection_String` as the main form set them. A write from the child, such as `Error_Number` or `Last_File_Path`, must be visible on the main form afterwards. The properties I left `Private` must still be unreachable from other classes, which the compiler will enforce.